The query-type enumeration in the DI5_DAQuery.Queries layer has collected several names for the same two operations. Callers use UPDATE, UPD and DB_UPDATE for updates, and NEW1, NEW_ and DB_INSERT for inserts. Code that does the same thing reads differently in each module, and it is easy to pick a name that means something else. Every caller should use one clear name for insert and one for update, including the indicator, unit, subgroup and subgroup-value import paths in the LookIn import module. The SQL produced and the import behaviour must stay exactly the same.

The LookIn import module has four "exists or not" routines, for indicators, units, subgroups and subgroup values. Each one checks whether the record already exists and whether the local or incoming copy is global. When the record exists and the global rule allows it, the routine builds an update statement through one of the DB_InsertUpdate_* builders. When the record does not exist, it builds an insert and then reads SELECT @@IDENTITY to get the new NId. The update branches pass QueryType.UPDATE and the insert branches pass QueryType.NEW1.

The trouble is naming, not logic. Other modules call the same builders with other names for the same operations. The registry update code uses UPD and NEW_. The subgroup-value form and the import database form use DB_UPDATE and DB_INSERT. Anyone reading these callers has to work out whether NEW1 and NEW_ mean the same thing. I want the enum to expose Insert and Update as the canonical names, and I want every caller, this module included, to switch to them.

Some details matter here. VB is case-insensitive for identifiers, so UPDATE and Update already resolve to the same member. Those edits only normalise the spelling. The NEW1 to Insert change is the one that actually swaps the member referenced. I still need to check how DB_InsertUpdate_Indicator, _Unit, _SubGroup and _SubGroupVal branch on the type. If they compare against underlying values, and NEW1 had a different value from the new Insert member, the generated SQL could change. I probably have to confirm that Insert carries the value the builders treat as "insert". Whether the old aliases stay for a while or go away at once depends on what else still references them. A full build will tell me.

I am deliberately keeping every other argument exactly as it is, because this is a rename and not a behaviour change. The update calls for units and subgroups pass the same literal field strings as before, "Cstr(Unit_NId)" and "Cstr(Subgroup_NId)", with their current ids. The subgroup-value update passes empty where arguments as before. The insert calls still pass empty strings. The @@IDENTITY reads stay straight after each insert on the same connection object, TargetDB, oDB or oDt_SrcDb, so the identity returned is still the one from that insert. Changing any of this here would mix a naming clean-up with a logic change.

Beyond this module, the registry update class, the subgroup-value form and the import database form need the same treatment. That covers DB_InsertUpdate_Time and DB_AddSource as well as the indicator, unit and subgroup-value builders. Any remaining use of UPD, NEW_, NEW1, DB_INSERT or DB_UPDATE anywhere in the project needs a look. If the old names are removed, those uses become compile errors, which is the easiest way to find them all.

For tests, I would call each DB_InsertUpdate_* builder with Insert and with Update and compare the SQL text against what the old names produced. That pins down that the rename does not change the statements. An import run through these routines should also be checked. A new indicator, unit, subgroup or subgroup value should still be inserted and get a valid NId from @@IDENTITY. An existing non-global record should still be updated. An existing global record met by a non-global incoming one should still be left alone.